The projectile movement script class delo_gogogo names its aim angle `rotatteto` in four places. Each place works out the direction to the target, turns it into degrees with Atan2, and sets the z-rotation from it. The name is a misspelling and says little about what the value holds, which makes the steering code harder to read and search. The same odd name, and other unclear ones, turn up in the shooting scripts that spawn these bullets. The aim variable should carry a plain, descriptive name, and the bullets should aim and move exactly as they do now.

In delo_gogogo, each of the four steering branches does the same thing. It takes the difference between `target.transform.position` and the bullet's own position, normalizes it, and gets `Mathf.Atan2(dif.y, dif.x) * Mathf.Rad2Deg` into a local called `rotatteto`. It then sets the rotation to `Quaternion.Euler(0f, 0f, (rotatteto - 90) / 2)` and translates along `transform.up` scaled by `Time.deltaTime * speed`. The value is just the angle from the bullet to its target in degrees, so I will call it `angle`. The name is already used for the same quantity in the `shoot` and `folow` spawners.

I am renaming it in place in all four branches rather than pulling the repeated block into a helper method. A helper would be a good next step, but it would change the structure along with the name, and I want this to be a pure rename. That means the formula, the halving, the `- 90` offset and the Translate call stay exactly as they are. Each declaration is local to its own block, so giving all four the same new name creates no clashes. I still need to check that no outer-scope local in the class is already called `angle`, since that would cause a shadowing error.

The same cleanup goes to the spawning scripts. In delo_shoot, `rotatteto` becomes `angle` and the `Game_object1` alias is dropped in favour of `a1` and `a2` directly. In shoot and folow, the `bd` alias is dropped and the loop counter `cocainBalance` becomes `shot`, with the comment in folow updated to match. There is no behaviour to test. The check is that the project compiles and that bullets still aim and spread the same way in play.